Deleting a task from the task list works, but the background delete worker reaches into the list view's selection and marks the row deleted in dtTaskList from its own thread. That is cross-thread access to a UI control and to a table the form owns. It can throw under the debugger's cross-thread checks or leave the table in an odd state. The worker should only do the database delete. The list item and its row should be updated on the UI thread, and only when the delete succeeds.

When the user deletes a task, the handler clears strErrMsg and shows the progress form. It then starts bgwDelTask with no argument and pumps Application.DoEvents until the worker finishes. Inside bgwDelTask_DoWork, the worker reads lsvTaskList.SelectedItems[0].Tag to get the DataRow. It calls opTaskObject.DelSpecTask and, if that returns true, calls dr.Delete() on the worker thread. Back on the UI thread, the list item is removed only when strErrMsg is empty. So the worker touches a ListView and a DataTable that belong to the UI thread.

I want to hand the DataRow to RunWorkerAsync as its argument, which is captured while still on the UI thread. The worker then reads it from e.Argument and only calls DelSpecTask. The Delete() call moves into the success branch next to the removal of the list item. I prefer this to wrapping the worker's accesses in Invoke. The worker needs only one value known before it starts, and the UI thread already waits for it, so marshalling back mid-work adds nothing. The DoEvents comment also needs to change: the selection must stay put only because the removal still reads SelectedItems[0].

One change in behaviour: the row is now marked deleted when strErrMsg is empty, not when DelSpecTask returns true. This matches the rule the list item already follows, so the row and the item can no longer drift apart. It is only right if DelSpecTask sets strErrMsg on every failure, which I still need to check. A test should show two things. A successful delete leaves the row in the Deleted state and removes the item, with no cross-thread exception. A failed delete leaves the row untouched and shows the error.